Several scheduling tests in the course-booking suite are unreliable. The rebooking step expects an existing booking to open for a time change, but only a course set up with custom times allows a booking to move, and the seeded course is not set up that way. The customer-schedule save test leaves the start and end times at whatever the pickers default to, so the saved row depends on when the test runs. The message checks also report failures poorly. The tests should set up the conditions they rely on, pass regardless of clock time, and say clearly what went wrong.

In the booking test, the first booking on the day is confirmed through the texts returned by Ui.Run, and the start time is checked as ten o'clock. It then reloads the same booking through LoadCourseScheduleInfo and expects the dialog to let it move to another time. The comment there says only that the same member booking again reopens the booking, which hides the real condition: a course lets a booking move only when its cou_weekday carries the "C" custom-time marker. I plan to update the seeded course with Club.Exec to "0123456C" just before the rebooking, and to reword the comment to name that rule. Doing it at that point, not in the shared club seed, keeps the first booking on the ordinary weekday course and stops other tests that use the seed from changing behaviour.

The message checks currently call Assert.True on _Texts.Any with a joined string as the failure message. Assert.Contains with a predicate states the intent more directly, and xUnit prints the collection on failure, so the joined string is no longer needed. I am changing both the "課程已預約" check and the "沒有登記此課程" check. The meaning stays the same: one returned text has to contain the phrase.

In the customer-schedule dialog, the test sets only the customer and the course index. The aStartTime and aEndTime pickers keep their defaults, which probably come from the current time, so the saved row varies with the hour the test runs. I will set them to ten and eleven o'clock on _Club.Today. The existing check that csh_clog_auto_id is -1 for the member stays as it is. A nearby form's GetStartDate now strips the time part of the picker value, which fits with tests that pin exact times.